The AI video product row model holds only an item ID, so the AI video tab has no shop, title, image, price, video count, status or selection to show. Rows also don't refresh when a value changes mid-run. The model needs the full set of displayed fields, each raising change notifications.

Today KuaishouAiVideoProductItem derives from ObservableObject but carries a single plain auto-property, ItemId. It has no change notification and none of the other values the AI video service and list UI need. Its file also pulls in a long block of usings it never uses (collections, threading, Newtonsoft, the Services namespace). The service is being filled in to page through the product list and create videos. It needs somewhere to put the shop name, title, main image, price text and video count, plus a selection flag and a status line. The status line shows what the site says about the product's AI video, followed by this run's outcome.

I am making every field an [ObservableProperty] backing field rather than adding more auto-properties. Status is written after each create call and IsSelected is toggled from the grid, and bound rows only refresh if PropertyChanged fires. This matches how the sibling models, such as KuaishouProductItem and CouponItem, are being converted. MainImage and PriceText stay nullable because the site may omit them. ItemId keeps its name, so existing callers should still compile, but views binding these columns probably need a look. A test should confirm that setting Status or IsSelected raises PropertyChanged with the matching property name.